The enemy and boss controllers each compute a move target next to the player by spelling out an ad-hoc unit vector along x, twice per expression. This is noisy and harder to read. The horizontal offset logic should read clearly and consistently across all enemy types, with no change in behavior.

Right now Enemy1Control builds moveTarget as the player's position plus a random offset along x, minus the same offset multiplied by Random.Range(0, 2). The integer overload gives 0 or 1, so the target is either a units to the player's right or exactly at the player's x. The comment above the move branch says the same. Both the move and attack branches write new Vector3(1, 0, 0) twice. The same expression appears in Enemy2Control, Boss1Control and Boss2Control. I'll use Unity's built-in Vector3.right, which is the identical vector, so the arithmetic and results stay exactly the same.

I considered pulling the calculation into a shared helper on EnemyControl. That is a bigger change than this cleanup needs. I'm keeping the expression shape as it is, so the existing comments still match.

I'll update all four controllers together so they stay consistent. A test only needs to confirm that moveTarget still lands on either player.x + a or player.x, with y and z unchanged.